In the game-over branch of SubMenuHandler, the Image that shows the level-failed description sits in a local variable called `temp`. The name says nothing about what it holds. I'd like it renamed to say what it is, so the block is easier to read and maintain. Behaviour should not change.

When the transform is tagged "GameOverMenu", the code plays the "LevelFailedSfx" sound and takes the Image component from DescriptionObject, storing it in `temp`. It then sets that image's sprite to LevelFailedDescriptionSprites[Constants.gameOverReason] and calls SetNativeSize. The logic is correct; only the variable name is the problem. I'll call it `descriptionImage`, which matches DescriptionObject and states its role. Since it is a local, no other code depends on it. This is part of a wider readability pass that also removes three redundant ToString calls and a redundant cast elsewhere.

Neither the order of calls nor the indexing changes. The existing comment still applies: gameOverReason must lie within the length of the sprite array. The rename adds no bounds check and removes none. Nothing observable changes, so no new test is needed. The game-over screen should still show the same sprite at native size.